In the Hitmeister marketplace shipping code, the loop that reports success for every shipment of an order uses awkward suffixed names (lieferscheinVersandInfo2, versandInfo2). These make the loop hard to read and easy to confuse with outer variables. They should be renamed clearly, with no change in behavior.

When success is true, the block walks every entry in bestellVersandInfo.LieferscheinVersandInfos and calls onSuccess for each item in its VersandInfos. The comment above says this covers the whole order, not only the item passed in. The loop variables have a "2" suffix, which suggests they were named to avoid a clash with a lieferscheinVersandInfo or versandInfo elsewhere in the method, perhaps a parameter. The suffix tells a reader nothing and invites mixing up the two. I plan to use lieferscheinInfo and versandInfo instead.

Before settling on versandInfo, I need to confirm that no parameter or local in the enclosing scope already has that name. C# rejects a nested variable that shadows an outer local or parameter, so the compiler would catch a clash, but I still want to check the name on purpose. Nothing else changes: the iteration order and the onSuccess calls stay the same. Existing tests on the success path should pass unchanged. One useful check is that onSuccess runs once for each VersandInfo across all delivery notes.